Printing a folio is not trustworthy, and the print test does not prove it works. It only checks the text handed to the print document and counts preview pages, so lost lines, lines lost at page breaks, a print after a preview that comes out wrong, or text placed outside the page margin all go unnoticed. Printing should put every line of every note on paper, in order, with the note-break line between notes. This should hold in portrait and in landscape, after a preview, and with text starting at the margin. The TI Connect version check should also give the same answer under a culture like German.

Today the print test builds one long line of "word " repeated, adds a second note, and hooks BeginPrint to read strPrintText. It swaps in a PreviewPrintController, prints, checks the joined string, and asserts at least two preview pages. Then it widens the margins and asserts more pages. That only shows the text was assembled and that pagination reacts to the margins. It never shows that a line survives a page break, that "\n" in the notes starts a new printed line, or where the text sits on the page. Its page-count checks cannot catch a print that drops lines.

I want the test to check real output. The machine has a PDF print queue that writes into the printing user's ~/PDF, so I print for real, wait for the file, and read it back with pdftotext. For the note text I use 120 short numbered lines joined with "\n", so a missing, repeated or reordered line shows up. The expected output is those lines, then "==========(Note Break)==========>>", then "second". I split the extracted text on newlines and form feeds, drop empty pieces and trim each line, so page breaks and indentation do not matter but content and order do. I run it in portrait and in landscape by setting DefaultPageSettings.Landscape on _printDocument. That way a paging bug tied to page height shows up in one of them.

I call PrintPreview first and close its window after letting it draw. A preview runs the same page events as a print, so any per-job state, such as the current line position, is probably left at the end of the text. A print after that would come out short or empty. The production code probably needs to reset that state when each job begins. I should confirm where _printDocument keeps it. For placement, I check pdftotext -bbox for an xMin starting at 72, which is one inch and matches the default margin, so text drawn at the page edge fails.

The print helper snapshots the PDF folder and presses OK on the print dialog. It polls every 100 ms for up to 600 tries, until a new file exists and lpstat -o reports no pending jobs, then takes the single new file. Single() makes a missed or doubled job fail clearly. I find the home folder with getent instead of trusting HOME, since the queue writes to the user's real home. The shell helper runs sh -c and reads stdout. Commands are wrapped in double quotes, so I quote file paths with single quotes inside them. New usings are needed for Process, Linq and Thread.

Separately, CheckValidConnect compares a registry CurrentVersion string such as "4.0.1" against a double. Under a culture with a comma decimal separator, parsing that string probably goes wrong and the comparison flips. I add an assertion under de-DE that 4.1 is still rejected. I restore the thread culture in a finally block so later tests are not affected. The parsing itself probably needs to use the invariant culture, which I still need to check in NoteFolioUtils.

The test therefore pins down several things. Every line and the note-break line appear in order in both orientations after a preview. The left edge of the text sits at the one-inch margin. The version check gives the same answer under a German culture.